Several menu items and handlers on the main eManifest form carry misspelled or garbled names: ApplClode, MOU, FOTCreatre, SMK_VslINfo and the NOC_Appy class. They make the code hard to search and read. The names should be spelled correctly throughout, and the tests that look up menu items by name should be updated to match, with no change in behaviour.

In this file, the exit menu's click handler is called ApplClode_MenuItem_ItemClick. It closes the form only when RA_Resources.Win_Form.Close_Screen("uCustoms System") confirms. The unit-of-measure handler is MOU_MenuItem_ItemClick, and it calls RA_Menu.ISO_Code.UOM_Unit. Both names are typos. "Clode" should be "Exit", and MOU is the reverse of UOM, which is the name the handler itself calls. I rename them to ApplExit_MenuItem_ItemClick and UOM_MenuItem_ItemClick. The bodies stay as they are.

Event handlers in WinForms are wired up by name in the designer file, so I have to rename the fields and their ItemClick subscriptions there too. The handler names in the ItemClick subscriptions and the method names have to match exactly, or the build breaks. The related renames go together: FOTCreation_Menu, SMK_VslInfo, and NOC_Apply along with its call site. The UI tests call UI.Click with a string name, so a missed test fails only when it runs. I update "ApplExit_MenuItem" and "FOTCreation_Menu" in them. The existing test should still show that the form is disposed after the user answers Yes to the exit prompt.